Chart axes in report definitions have two problems. First, their gridline and strip colours default to hard-coded values: black for the major and minor strokes and transparent for the strip. Because of that, an axis always overrides whatever colours the chart itself would use, even when the report author never chose one. Second, an axis has no way to describe how its labels look or where they sit, so font, angle, foreground, location and similar label settings cannot be stored in the report. Axes should be able to carry optional label settings. An unset axis colour should leave the chart's own colour in place.

Today the Axis data object declares MajorStroke and MinorStroke with a default of new Color("Black") and Strip with new Color("Transparent"). The backing fields are initialised to the same values. WriteValues always writes these three colours through WriteObject. So every axis carries a concrete colour whether or not the author picked one, and the rendering side can't tell "the author wants black" apart from "nothing was said". The chart's own palette therefore never shows through on gridlines or strips.

The fix for the colours is to make the empty colour the default. I'll switch the property defaults and the field initialisers to default(Color). Together they mean a freshly created axis reports an empty colour. I'll document that meaning on the class summary so the convention is written down. The new label settings type and the Legend type being introduced alongside already use default(Color) for their colour properties, and the label settings type documents the same meaning, so this keeps the models consistent. Report files saved earlier that explicitly wrote "Black" will still load as black. The part I should check is how the serializer treats a value equal to the default. Whether an older file has the black value written out, or whether it was skipped because it matched the old default, changes what it loads as now, and that probably needs a look in the writer.

For labels I'll add a LabelSettings property of type AxisLabelSettings, defaulting to null, rather than flattening fifteen label fields onto Axis. A nested object keeps Axis small, groups the label concerns together, and mirrors how the chart holds its new Legend as an optional child object. I'll register it in LoadTypeMembers between IsInverted and MajorStroke and raise the capacity from 9 to 10. In WriteValues it is written with WriteDataObject only when it isn't null, the same guarded pattern the chart uses for ChartSeries and Legend. An axis without label settings therefore serialises no label block at all.

The generated GetValue and SetValue dispatch on the property name length. "LabelSettings" has thirteen characters, the same length as "CrossingValue", so it belongs in the case 13 branch after the CrossingValue check. Both go through ReferenceEquals, so sharing the bucket is harmless. The public property follows the existing pattern: it compares against the field and calls DataObjectImpl.SetValue with a ref to _labelSettings, so change notification behaves like the other properties.

Beyond this class, whatever turns an Axis into a rendered chart axis needs updating. It should skip applying a stroke or strip colour when the colour is empty, and apply label settings only when they are present. I'll need to find that code and adjust it. Probably the report designer's property editing for axes also needs a look, so it can create an AxisLabelSettings on demand.

Tests should pin down four things. A new Axis has empty colours for MajorStroke, MinorStroke and Strip, and a null LabelSettings. Round-tripping an axis with no label settings produces no LabelSettings element. Round-tripping an axis with label settings restores those values. Setting and getting LabelSettings through the generic property accessors reaches the right field rather than CrossingValue.